The expense editing page reads its "new" and "expenseid" query values into a variable named newValueAsString. That name is misleading because the same string also holds the expense id. It should get a neutral name, matching the naming being adopted on the sibling category and revenue pages, so readers are not misled.

In OnNavigatedTo the expense page declares newValueAsString and reuses it twice. First it receives the "new" query value, which Boolean.TryParse turns into isNew, and an unparsable value forces isNew to true. Then, only when isNew is false, the same variable receives "expenseid", which int.TryParse writes into editingExpenseId, again falling back to isNew = true on failure. The name only describes the first use, so the id lookup reads as if it parsed a "new" value. I could split it into two variables, but the other pages share one scratch string, and the category and revenue pages are moving from temp and test to queryValue. I'll rename it to queryValue here too.

This is a pure rename. The TryGetReturnPage call, both fallbacks and the order of checks stay as they are. No test should change outcome. Existing navigation cases with new=false and a valid or invalid expenseid should still pass unchanged.